When an imported DICOM object is attached to a series, whether that series already exists under the study or is newly created, it does not end up fully linked into the hierarchy. Its functional parent is never told about the new child. The result is inconsistent parent and child relationships after import. Both sides of the link should be set correctly.

In this branch the code either creates a new series through AdditionalSeries and takes its first element, or it picks the existing entry at existingSeriesIndex from delegatorStudyChildren. It then assigns the result to the lowercase field parent. Writing the field directly skips whatever the Parent property setter does, which is probably keeping the upward link consistent. The series side also never learns about this object. I want to assign through Parent in both branches. After the branch, if functionalParent is non-null, I want to call functionalParent.AddChild(this) so the child is registered in both directions.

I need to check how functionalParent gets populated. It is probably derived inside the Parent setter, in which case it can still be null if the cast target lacks a functional side; the null guard covers that. I also need to check that AddChild doesn't double-add when an existing series already lists this object. A test should import into a study both with and without a matching series and assert that the series' children include the new object and that its Parent is the series.